Swiping the slide menu and the screen transitions assume that each slide spans exactly two items. That multiplier is written out as a literal in the Swipe handler and in several places in ScreensManager. Changing how many items a slide holds therefore means hunting down every copy, and any copy that gets missed leaves the menu and the content group misaligned. The slide width should be set in one place, and both the swipe navigation and the screen slide animations should follow it.

In Swipe, a left or right swipe computes the target x as the current slide index times the negative item width with gap, times two, then subtracts or adds another two item widths. The hardcoded 2 is the number of items per slide. ScreensManager repeats the same assumption with itemWidth in three places: the initial offset of the content group, the slide-in move, and the slider menu shift when only one screen is in the list. Because every one of these is a bare literal, the copies can drift apart.

I'll add a single constant, SLIDER_MENU_ITEM_COUNT, to GlobalVars, next to itemWidthWithGap and itemWidth. Then I'll replace every literal 2 in both files with it. The formulas and the boundary checks stay as they are, including the deltaX sign tests and CurrentSlideIndex > 0. The comment in Swipe that cites -2680 from index 1 and the "two item widths" comment in ScreensManager only hold while the count is two, so they need a look. Other files probably have more hardcoded doubles worth checking. A test should confirm that with the count at 2 the swipe target positions are unchanged, and that with a different count the menu steps by that many gapped item widths and the content group stays aligned with it.